The stream controller serves dictation audio to anyone who reaches it. Unlike the guarded pages, it does not require a valid logged-in session. A stream or upload request should be refused unless the session belongs to a logged-in user, the same as the rest of the web access site. The audio type names have also been tidied elsewhere in the project to Ds2, Wav and Mp3, so this controller no longer builds against them. It needs to pick the right converter again under the new names.

Today the controller is marked with a read-only session state and a route prefix, but it has no authorization attribute. The streaming actions therefore run for any caller. The login manager's StoreSettingsInSession now keeps only the user and settings in the session, and it expects each guarded request to go through the session-based authorize filter. I want the whole controller behind that filter, so I put it on the class rather than on single actions. That way no stream or upload action is left open by accident. I still need to check that the filter works with a read-only session, since this controller deliberately does not lock the session for writing.

The converter choice branches on the audio header's type. DS2 goes to DS2Converter. Zentevik ADPCM inside a native file goes to AdpcmConverter. MP3 goes to SeekConverter with a set length and an "audio/mp3" result named after the job id. Native PCM also goes to SeekConverter. The enum is now Ds2, Mp3 and Wav, where Wav takes the place of Native, so I map each branch one to one. The IsZentevikAdpcm and IsPCM checks stay as they are, so a Wav file is still sorted by its header flags. Other callers of the old enum names probably need the same rename.

When the uploaded temp file is renamed, I spell out System.IO.File.Move. Inside a Controller, the name File probably clashes with the inherited File result helpers. Tests should confirm that an anonymous stream request is refused and a logged-in one succeeds. They should also check that each audio type still picks the same converter and content type.